The deployment template editor in the main window has no test that builds a template from scratch. Opening an existing template is covered, but creating a new one is not: naming it, adding a file and a folder, removing a checked row and saving. A regression in any of these steps would only show up when a user's saved template came out wrong. I want one end-to-end test that walks through this workflow and then reads back the saved deployment XML. It should confirm which rows remain, the names and paths stored for them, and the file list recorded for the folder.

The form tests already have a helper that writes a template the way the main window writes it: a `deploy` table with one file row and one folder row, plus settings. That covers reading templates. What is missing is a check that the window itself writes that shape when a user builds one. The path runs through several controls. The user signs in with `txtWebID`, `txtPwd` and `butConnect`. `butNew` asks for a name in a small prompt. `ComboBox2` picks File or Folder and `Button1` opens a file dialog. The list view rows have checkboxes. Two link labels act as commands, and I take `LinkLabel1` to be "remove checked" and `LinkLabel2` to be "save".

I drive it with real files in a fresh temp folder: `a.txt`, `gone.txt`, and `folder1/b.txt`. The name prompt is a separate form, so I answer it through `Storage.WhenShown`. The filter excludes `f` and requires a TextBox, so it does not catch the main window. The file dialogs are answered with `Storage.WhenFileDialogShown`. After naming, `ComboBox1` should read the name plus `.deploy.xml`. LinkLabel has no PerformClick, so I call its protected `OnLinkClicked` through reflection with the first link. That raises the same event a mouse click would, which is simpler than faking mouse messages.

Picking `b.txt` while the type is Folder should store the folder, not the file. The row should have name `folder1` and the folder's full path, and the folder's listing should go into a table named after the row's `muid_g`, with `b.txt` as its first entry. Checking item 1 (`gone.txt`) and removing it must leave exactly the file row and the folder row, in order. The test joins type, name and path per row and compares the sequence. That pins the removal, the order and the stored paths together.

The saved file lives under `m_Root` in `Deployments`. I normalise backslashes there, as elsewhere in these tests, and delete the file in a `Finally` so a failure leaves no saved template behind. The template name and data folder get random suffixes so runs cannot collide. Nothing in the form itself needs to change.